The asset updater misbehaves in a few ways. After a failed manifest download or an empty manifest, the reported update state does not reliably stay at error. Leftover files in the temp folder are trusted on size alone, so a damaged file of the right size can be reused. Files that are already downloaded are counted as done but never installed into the asset bundle folder.

In the coroutine that fetches the manifest, both failure paths call OnAssetUpdateError and then yield break. In the empty-list path, state is set to AssetUpdateState.ERROR before the handler runs, but the handler probably changes state as a side effect, so the final value may not be ERROR. I will assign ERROR again right after each OnAssetUpdateError call, in both the datafail and listempty paths, so the error state is what the coroutine leaves behind. Adding a guard inside the handler could also work, but I would need to review every caller of the handler first.

For a temp file that already exists, the code now compares only fi.Length against ac.size before keeping it. I will also make the keep-or-delete decision depend on GetMD5Result over TmpDirectory. The later check treats a false result from that function as an MD5 failure, so I need to confirm which way the new condition should read before I rely on it. When a file is kept, the code now bumps loadedCount and adds ac.size to loadedSize. Instead it will drop the loadedCount bump, keep adding ac.size to loadedSize, and start MoveAssetPack(ac), which probably handles the count and the move. I need to confirm that, so the file is not counted twice. In the MD5-failure branch I will call MoveOrRelaceFileWithDirectory into AbDirectory before returning false. Tests should check that state ends at ERROR after each manifest failure, that a same-size but corrupted temp file is deleted rather than reused, and that loadedCount rises exactly once for an already-present file.